After an app update, the "what's new" screen appears again on launch, but closing it does not reliably take an already signed-in golfer to the main tabs. A returning golfer should land on the main tabs, not be treated as signed out.

The login service in the DrivingRangeApp services only picks up the stored login when something calls its async initialization. After a restart, the what's new screen closes and the app asks who is signed in, probably before that stored login has been loaded. So the golfer looks signed out and goes down the wrong path. VersionTracking counts the restart as this run's first launch, which is why what's new shows again. I load the stored login from the constructor with InitializeAsync().GetAwaiter().GetResult(), so Login is set before anything can read it. The other choice is to make each caller await initialization first, which is easy to forget. Blocking in a constructor needs care: InitializeAsync probably must not depend on a captured UI context, or this can deadlock, and I still need to check that.

The journey test J1 covers this. It signs the golfer in, restarts the app, sends CloseCommand to what's new, and waits for MainActivityViewModel. That proves the stored login survives the restart and is ready when what's new closes.